Printing the session log does nothing today. The print handler is empty, so every printout comes out blank. Users want the log's contents printed across as many pages as it takes. This should work while the log is still open for writing during a session, and the printout should not fail or come out blank when no log exists.

Right now PrintPage is an empty handler. Whatever starts the print job gets blank output. The class already carries m_fLineCounter, which fits as a running position into the log across pages. It is probably reset before each print job, but I still need to check where that happens. My plan for each page is to read the session log from logFile.GetSessionLogFilePath(), normalise CRLF to LF and split the text into lines. Then I draw lines from the counter onward until the next line would pass e.MarginBounds.Bottom, and set HasMorePages while lines remain. The logger keeps the file open, so a plain File.ReadAllLines could fail on a sharing conflict. I open it with FileShare.ReadWrite and read access only.

Re-reading the file on every page is simple. It also means the log can grow between pages, which only adds lines at the end. If logFile is null or the file is missing, I print an empty page and stop. Tabs are swapped for two spaces because DrawString handles them badly. The font is LogFileText.stDEFAULTTYPEFACE at 8 points and is disposed after each page. A test should check that a long log spreads over several pages with no line lost or repeated, and that an absent log gives one empty page.